Deleting a photo from My Photos moves the last photo's image files into the freed slot, but nothing else about that photo moves with it. Its place in the other picture lists stays under its old number, and its saved coloring order, progress, ad colour picks and audio setting stay under the old number too. The renumbered photo then loses its state, and a later photo can pick up stale data. Everything about the moved photo should follow it to its new number. Separately, resetting a photo while browsing the Coloring list should keep me in that list instead of jumping to My Photos.

When a My Photos entry is trashed and it is not the last one, the code uses File.Replace to put the last photo's colour and grey PNGs (numbered lastPicNo) into picNo's filenames, then deletes the temp file. That renumbers the files only. Everything else is keyed by "1-" plus the number: the entries in Database.o.categories[k].indexes as Vector2Int(1, n), and PlayerPrefs keys ending in coloringorder, progress, colorAdNo0 through colorAdNo(noOfAds-1), and audio. All of these stay under lastPicNo, so the moved photo looks fresh and its old number holds leftover data.

At the point of the move I want to carry each of these across. For lists 0, 2 and 3, if the list holds (1, lastPicNo), I remove it and add (1, picNo) through AddOrRemovePicture, so any saving or bookkeeping that method does still runs. List 1 I leave alone, because the AddOrRemovePicture(index, catNo, picNo, …) call after the branch already handles the delete itself. For PlayerPrefs I copy from to to, then clear from. The coloring order is cleared to an empty string, progress is deleted, and each colorAdNo is reset to -999, which LoadAds treats as unpicked. Audio needs extra care because its presence matters. I delete the target first, copy only if the source has the key, then delete the source, so a photo with no audio setting does not inherit the deleted photo's.

The second problem is in the ScaleObj callback. It reloads category 1 whenever catNo == 1, and that includes a reset done from another list. A reset should leave the user in the list they are viewing. Only a delete renumbers My Photos, so the reload should depend on index == 1. I will update the comment above it to match.

A test should import two photos, give the second a coloring order, an audio value and a list entry, and then trash the first. It should check that the list now holds exactly (1, 0), that the keys read back under "1-0", that "1-1coloringorder" is empty and "1-1audio" is gone. It should also reset a photo from the Coloring list and check that the grid still shows that list's title.